Refreshing the Steam mods list several times in a row starts a new image-loading run each time while the earlier ones keep going. Stale runs can then add rows or images to the freshly cleared grid. Each refresh should replace any loading still in progress.

When the Steam refresh runs, it clears dataGrid_steam, resets _DataSteam to a new list, and calls StartCoroutine(LoadImagesFromWorkshop()). The rows are added by that coroutine, not by the refresh itself. The refresh flag and the button come back at once, before the coroutine finishes, so a user can refresh again while a load is still under way. Nothing keeps hold of the earlier coroutine, so two or more runs can end up filling the same grid. That probably gives duplicate rows, or rows that belong to a list that has since been replaced.

I'll keep the Coroutine handle in a private field. At the start of the refresh, if the field is not null, I call StopCoroutine on it, and then I store the new handle when the load starts. This is simpler than disabling the button until the load completes, and it also covers any other caller of the refresh. Stopping a coroutine that has already finished does no harm, so I don't clear the field when the load ends.

A test should refresh twice quickly and check that the grid holds only one set of rows. The early button and flag reset stays as it is.